The ribbon parameter-building code, along with a few other report-base routines, uses local variable names that mislead. The flag that decides whether a new custom control host gets created is named as if it marked an "old control". The checkbox and radio-button branches each call their cast variable a "combo". This makes the control-creation logic easy to misread when someone maintains it. Rename these locals so each name says what it holds. There must be no change in behaviour.

In the default branch of the parameter loop, a Boolean starts out true. It is set to false only when the ribbon group already holds an item with the parameter's ControlName whose type string matches "Trekker07.Custom_Controls." + ControlType + "Host". If the name matches but the type does not, the item is removed from the group. The later `if` then creates a BrironexRibbonControlHost through lvasm.CreateInstance when the flag is true. So the flag really means "create a control". The name lvOldControlFlag says close to the opposite: it is true exactly when no reusable old control exists. I'm renaming it lvCreateControl so the condition reads the way it behaves.

Further down, the default-value block casts lvControl by checking its BaseType. The BrironexCheckBoxHost branch and the BrironexRadioButtonHost branch both call their local lvCombo. That is probably a copy from a combo-box branch. It compiles because each declaration sits in its own else-if scope, but it suggests the wrong type to a reader. I'll call them lvCheckBox and lvRadioButton.

I'm keeping this to pure renames. Inverting the flag's meaning or restructuring the reuse/remove logic would also fix the confusion, but it risks changing which controls get reused. That behaviour is what I want to keep exactly. Renaming leaves the true/false values, the type-string comparison and the Remove call untouched. The same treatment applies to the companion files. BeforeImage becomes GridImage where the grid image is rendered into the print document. SCol becomes objMergedRanges, which matches the comment about the ranges handed back to DesetGrid. ColumnStr1 and ColumnStr2 become TotalColumns and GrandTotalColumns, and ix becomes GroupValue in the group-column loop. dd becomes PrintableWidth and DName becomes ScaledWidth, as the nearby comments already describe them.

Each rename has to cover every use in its scope, or the build breaks. A missed use could also bind to another variable of the same name. Before renaming ix to GroupValue I want to confirm that any later GroupValue loop sits in a separate scope, so the new name doesn't clash. The compiler will catch any clash. A behavioural test would cover reusing an existing host of the matching type and replacing one of a different type. It would also check that checkbox and radio defaults still apply. The results should match the current ones.